If the game exits or crashes while holding its "aoorunning" mutex, the updater's start-up check throws an AbandonedMutexException instead of continuing. A game that ended without cleanup should not block updating. The updater should take the mutex and go on normally.

The game-mutex check in MutexHelper ends by returning the negation of _gameMutex.WaitOne(100, false). If another thread or process created "aoorunning" as owner and then ended without releasing it, WaitOne does not return true. It throws AbandonedMutexException, even though the wait has actually granted us ownership. That exception escapes PrepareMutex, so the start path never runs its callback. I'll catch AbandonedMutexException around the wait and treat it as "not held" (return false), since we now own the mutex. I don't want to go through DealWithGameMutex's Abort/Retry/Ignore dialog here, because no game is running.

For the test, I'll simulate the game with a thread that creates new Mutex(true, "aoorunning") and then exits without releasing it. This abandons the mutex within the same process. Then I call PrepareMutex and assert the callback ran exactly once. Afterwards I call MutexHelper.Clear and dispose the thread's mutex. The file will gain a System.Threading using, so the existing fully qualified Thread.Sleep can be shortened.